The level pieces' behaviour (issue 8) needs tests that build a small scene, start a level and drive it with taps and contacts. The test level builder can only make some pieces today: hippo, RED, bombs, kernels, rocks, ice, grass and plain wood. There is no way to set up springs, teleports, wind-driven blades, pieces that fall on touch or refuse a click, the fall-out zone, the time label, a plank on a hinge, or a plain physics body. Each piece needs to be buildable in a test with the parts and settings its script expects. Separately, bombs lit by a touch are not counted as lit.

The builder in `Level` already has a pattern for pieces. `Part` makes a named object at a position, optionally under a parent. `Skin` hangs a visual child on it. Then the method adds the colliders, rigidbodies and the piece script, and wires the script's fields, as the Ice method does with `script.trigger.Ice`. Tests find these objects again by name through `Level.Loaded`, so the names I give matter as much as the components. The missing pieces follow the same shape, so I will add one method per piece rather than a generic factory with flags.

For each piece I follow what its script probably reads. `Spring` needs its `springTexture`, so I keep the transform of the "SpringTexture" skin and assign it. `Teleport` is a parent at the origin with two child points, "FirstPoint" and "SecondPoint". Each point has a "TeleportPlane" skin, a trigger collider and a `TeleportPoint` script, and both points are stored on the parent's `Teleport` script. `WindDriven` gets its type set to `HippoObjectType.WindDriven`, with angular speed and maximum angular velocity passed in. `FallOnTouch` needs a rigidbody that stays put until something touches it, so it is kinematic and has no gravity. `NoOnClick` is just a collider and the script. The fall-out zone is named "FallOut" and scaled to 20 by 1 by 1 as a trigger, so things dropping off anywhere across the scene pass through it. The time label sits at (-10, -10, 0) with a `GUIText`, and the screen x and y go to the script's fields. I add colliders and rigidbodies before the scripts that use them, in case those scripts look them up when they are added or started.

The hinged plank reuses `Wood` for the given type, adds a "Cylinder" child to show the pivot, and attaches the `WoodWidthFixedPoint` script. The class name is spelt oddly, but that is how it is named, so I use it as is. `Body` is a plain collider plus a rigidbody with mass defaulting to 1. Contact tests need a mover that is not one of the game's pieces, and a mass parameter covers the cases where weight matters.

Several tests take a piece kind as a parameter, so I want one entry point by name. For Hippo, RED, Kernel, Rock and Ice it calls the existing builders. A Bomb gets 10, which keeps it unlit. A Rock is the squared kind. An Ice piece gets 4, which makes it break above speed 2. "Ball" is a plain body, and any other name is a bare collider. This lets a theory vary the piece without branching in the test.

A bomb counting problem shows up in the same tests. `Bomb.Start` bumps `_CountOfActivated` only for bombs lit from the start, so a fuse lit later by a touch is never counted. I move the increment into `СountDownToExplosion`, which both paths go through. I still need to check that nothing else calls it twice for the same bomb.

The tests should pin down that each built piece does its job from taps and delivered collisions. Breakable grass and wood disappear with their sound and particle, while static kinds and the hinged plank stay and play the "no" sound. Springs, teleports, fall-on-touch, the fall-out zone and the counter for touch-lit bombs each get checked too. Particle positions are compared within a small tolerance.